The planning tests leave the winds they installed loaded in the shared winds database after they finish. Later tests in the same run then fly in a strong wind they never asked for, so their results depend on which tests ran first. Each planning test should leave no installed winds behind.

PlanningTests drives planning jobs 13 and 24 over terrain and winds that it installs the way the winds update does. Winds.Database is a process-wide singleton, so those regions stay loaded once a test ends. Any later test that plans or flies then picks up the 60 kt wind, and its outcome changes with test order. Related tests elsewhere are also being hardened against state left by earlier tests, such as a leftover flight plan.

I'll make the class IDisposable so xUnit runs cleanup after each test. I won't add a new reset API to the database. Instead I'll reuse InstallDatafiles, pointing it at a fresh empty temp subdirectory with an empty file list and the current TimeStampUTC. An install that brings no region files should empty the folder and unload the regions, but I still need to check that InstallDatafiles really behaves that way. I'll guard the call with IsReadyForUse so a test that never set up the database doesn't touch Instance. A test should pin down that once a planning test is disposed, a following planning query sees no wind.